Building scene objects through the part helpers is wordier than it needs to be. Every empty container must be given an explicit zero position, and rotating a primitive needs the long `euler:` named argument. I want to rotate a part by writing `rot:` and to create an empty with only a name and parent. Existing results should not change, so scene-building code reads more briefly.

Today `Part` takes an optional `Vector3? euler` and sets `localEulerAngles` only when it has a value. `Empty` requires `localPos` even though most callers probably pass the origin. I am renaming the nullable to `rot` and keeping the `HasValue` check, so leaving it out still leaves the primitive's rotation alone. I am not adding a separate overload or a Quaternion parameter: the value is still Euler angles applied as local Euler, and the doc comment will say so. For `Empty`, I am giving `localPos` the default `default`, which is `Vector3.zero`. With a null parent the object sits at the world origin, the same as passing zero explicitly.

The rename is not free. Positional callers keep working, but any call site that passes `euler:` by name stops compiling. I need to search the project for those calls and change them to `rot:`. This fits with related edits elsewhere that make arguments optional, such as `labCoat` on the human model and the controller on the animator attach. A test should check three things: `rot` sets the local Euler angles, leaving `rot` out keeps the primitive's default rotation, and `Empty(name, parent)` ends up at local zero under the parent.